The cargo details page is spread across several partial-class files that no longer fit together. In the recipient-list part, tapping a recipient row runs only the check command and never reaches the page's existing `RecipientTapped` handler. That part also carries imports it does not use, and its padding reference to `Layout` does not resolve cleanly. The page should build, and tapping a recipient should run both the command and the page handler.

In this part, each recipient row is a `ClickableStackLayout`. It binds `CommandProperty` to `BindingContext.RecipientCheckCommand` on the page and passes the row's `Data` as the parameter. Nothing subscribes the row's `ItemTapped`, so the public `RecipientTapped(object, EventArgs)` in the constructor's part of the class never fires from a tap. I subscribe it on each row right next to the command bindings. That keeps the row's command and `RecipientTapped` on the same tap, and it avoids adding a gesture recognizer that could compete with the control's own click handling. I still need to check what `RecipientTapped` does with its sender, and whether it assumes the command has already run.

The unqualified `Layout.PaddingProperty` probably collides with some other `Layout` name in scope, so I spell out `Xamarin.Forms.Layout`, as the part that builds the services radio buttons also does. The imports for Common, Pops, Services.Interfaces, ViewModels.Chats and Views.Base look unused here, so I drop them. A test should confirm that the page builds, that tapping a recipient sends its `Data` to `RecipientCheckCommand` and also calls `RecipientTapped`, and that the radio button still gets its 18 padding.